When the game launches with a museum whose loot has already passed the 50-coin claim threshold, the claim popup only appears after the first resume. The player sees nothing at startup and can miss the claim. The popup should appear at launch, and then at most once per resume, never shown twice at the same time.

Today the museum claim check runs only when the game resumes. In the fish book test, right after BootWith with one museum at 3600, no PopupMuseumClaim exists until Resume is called. The launch itself never triggers the check, so a threshold that was already passed goes unannounced until the app is backgrounded and brought back. Other screens have the same gap: location missions completed in play are pushed by hand in the world tests instead of appearing on their own. That suggests the popups should come from the game's own flow rather than from test setup.

I want the same claim check to run once at startup, reusing the existing guard that keeps a second claim popup from stacking. The risk is a duplicate. A resume right after boot must still leave exactly one popup.

The test should pin three things. After boot the count is 1. After one resume it is still 1. After popping it, the existing behaviour continues. A scene change may leave queued popups behind, so PopupManager needs a way to close both the waiting and the shown ones.